When a trained model file is saved without a dialogue model or a background model, that model is skipped entirely. Loading through KakkoAfterText then misreads the file. Every saved file should load the same way whether or not each model was trained.

Right now the save writes the worker and then writes docKaiwa and docHikei only when each is non-null. The existing comment already admits the flaw: KakkoAfterText always reads the worker, then the dialogue model, then the background model, in that order. If docKaiwa is null, the reader takes the background model's bytes as the dialogue model and then runs past the end of the file. The file format has no flag or count marking which models are present.

I could add a presence flag before each model. That would change the format, though, and the reader would need the same edit. The simpler fix keeps the reader as it is: write an empty DocModel in place of a missing one, so the layout is always worker, dialogue, background. This relies on new DocModel() being valid to SaveBinary with true and on it reading back as an empty model. I still need to check both points in DocModel. A test should save with one model null, load the file, and check that the other model round-trips intact and that the missing one comes back empty.